When manual client details are looked up by PAN or depository account, the returned client ID and group ID echo whatever the caller passed in rather than the client's registered login user and group. Callers need the stored identities.

Both lookup branches of the manual client details path fill most fields from the first row of dtResult. ClientId, however, is set to the incoming strClientId, and in the second branch GroupId is set to strGroupId. When a caller searches with an empty PAN and a DP client number, ClientId ends up as that number, or as blank, and not as the login user the record actually belongs to. The row already carries sLoginUserId and sLoginGroupId, and the first branch reads sLoginGroupId for GroupId. So I will take both ClientId and GroupId from the row in each branch rather than reconciling the caller's inputs.

In the test, I first set distinct sLoginUserId and sLoginGroupId values on the registered client so they cannot match the lookup inputs. Then, after the lookup by DP account "20000001", I assert ClientId, GroupId and BranchCode together. BranchCode is probably derived from GroupId elsewhere, which still needs a check. The existing PAN, DP ID and not-registered message assertions stay.